The layout helpers use "Stek" where they mean WPF's StackPanel. The public builders StekToevoegen, BrowserKnopStekLayout, MapKnopStekLayout and SimulatieNaamMetKnopStekLayout, the slider builder Functies.KnopSchuifbalkStekLayout, and the locals and parameters inside them all carry this spelling. It reads like a typo, makes the code harder to search, and sits oddly next to the StackPanel type these methods actually return. Please rename them consistently to "Stack", so the helpers become StackToevoegen, BrowserKnopStackLayout, MapKnopStackLayout, SimulatieNaamMetKnopStackLayout and KnopSchuifbalkStackLayout. The layouts they build must not change in any way.

Every builder in LayoutClass follows the same shape. It creates a vertical StackPanel with a fixed margin, adds a left-aligned DockPanel holding the label, text box and browse button, adds an apply button, and returns the panel. SimulatieNaamMetKnopStekLayout also asks Functies.KnopSchuifbalkStekLayout for a horizontal slider panel. It sets that panel as the DataContext of the name text box and appends it last, so it sits below the apply button. StekToevoegen adds ToevoegenStekPanel to StekPanel and then moves each child across. It iterates over a ToList copy because the loop removes children from the list it walks, and each child is taken out first because a WPF element that still has a parent cannot be added elsewhere. None of this logic needs to change. The only issue is the "Stek" naming, which turns up in method names, locals, two parameters and a loop variable.

I plan a pure rename, "Stek" to "Stack", everywhere it appears in the identifiers, with the doc comments updated to match. I also want the loop variable in StackToevoegen to get a better name. LayoutStekPanel suggests each child is a panel, but the loop casts to UIElement and moves whatever it finds. I'll call it Element.

I considered two other options. One is to keep the old public names as thin forwarders so existing callers keep compiling. The other is to give the locals a neutral name such as Paneel, so they don't collide with the type name. The forwarders would keep the misspelling alive in the API, which defeats the purpose. I'd rather update the callers directly, since these are probably only used inside this project. For the locals, naming them StackPanel matches the request and the type they hold.

Naming a local or parameter after its own type is the one thing I need to be careful about. It relies on C#'s rule for a simple name that matches both a type and a variable of that type. With StackPanel StackPanel = new StackPanel, a following StackPanel.Children resolves to the instance member, so that compiles and behaves as before. The same applies to the StackPanel parameter in StackToevoegen. The parameter ToevoegenStackPanel is distinct, so the method still adds the right panel and moves the right children. I'll make sure no line in these methods reaches a static member of StackPanel, because that would now read ambiguously. The changed lines only touch Children.

Outside this class, Functies.KnopSchuifbalkStekLayout gets the same treatment, both its name and its internal StekPanel local. The call in SimulatieNaamMetKnopStackLayout must use the new name. Every caller of the four LayoutClass builders and of StekToevoegen, probably window or page code-behind, has to be found and updated. A full-solution search for "Stek" should catch them. XAML is worth checking too in case anything references these by name. Once the rebuild succeeds, I'll know nothing was missed.

A test should pin down that behaviour is unchanged. Each builder should still return a vertical StackPanel whose children come in order: the DockPanel, then the apply button, and for the simulation row the slider panel last. The name text box's DataContext should be that slider panel. For StackToevoegen, a test with a panel holding several children should check that they arrive in the target in their original order, after the added panel itself, and that no exception is thrown about elements already having a parent.